Two problems affect the material conversion order screen. First, the order lookup and submit requests break when text contains characters such as a double quote, a backslash or a line break. This can happen in the order number, in the header text the user types, or in the Chinese product descriptions returned for an order. The server then receives malformed JSON and the request fails. These values should reach the server exactly as entered or received. Second, after a new order lookup, the product code dropdown still shows entries from the previously loaded order. It should start empty.

Both the order lookup and the submit handler build their request body by joining strings. Each value is wrapped in literal quote characters. The lookup puts `txtOrderNo.Text.Trim()` straight between quotes. The submit does the same with `productDescZh`, `productDescZhTarget` and `txtHeaderText.Text.Trim()`, which goes out as `userDefined3`. Any quote, backslash or control character in those values ends the JSON string early or makes it invalid. The user types the order number and header text freely. The descriptions are free text from the backend, so they can contain such characters too.

Rather than rebuilding both payloads as objects, I will add a small helper that turns a value into a complete, escaped JSON string literal, quotes included. I will use it for these free-text fields. `Newtonsoft.Json.JsonConvert.ToString(string)` already produces exactly that output, so I don't have to write my own escaping. Passing the value through `Convert.ToString(object)` first means a null becomes an empty string, and the result is `""`, as it was before. Because the helper emits its own surrounding quotes, the fixed text on either side must drop its quote characters. That means `\",\"productDescZh\":\"` becomes `\",\"productDescZh\":` and the following key starts with `,` instead of `\",`. The closing `\"}]` likewise becomes `}]`. Getting these joins wrong is the main risk. I also need to confirm that the Newtonsoft assembly is referenced by this project.

For the dropdown: the lookup already calls `Clear()` and resets `materialList` and `scannedBarcodeInfo`, so that a failed lookup leaves nothing Submit could send. `cbxProductCode` still shows the old items afterward, so `Clear()` probably resets the selection and fields but not the item list. Clearing `cbxProductCode.Items` right after `Clear()` finishes that reset. Clearing it there, instead of inside `Clear()`, avoids changing other places that call `Clear()`, which I'd still need to check.

Tests should cover several cases. An order number or header text containing `"`, `\` and a newline should produce a body that parses as JSON and carries the original text back unchanged. Chinese descriptions should come through intact. Empty and null values should serialize as `""`. After one order is loaded, a second lookup, including one that fails, should leave the product code list empty before any new results are added.